Two gaps in the OIOUBL export need test coverage. An invoice line that has no item should still be written with its price, and simply carry no item element. Attaching a file whose type has no known MIME mapping currently fails, because the fallback lookup for the unknown type is not in the mapping. It should instead be embedded as application/octet-stream. Both cases occur in real documents and must not break the export.

When EmbeddedDocument is built for an attachment, it takes its MIME code from mimeCodeDictionary using the document type. If the type is not found, it falls back to mimeCodeDictionary[FileextensionsTypes.UNK]. That fallback is itself an indexer lookup, so if UNK has no entry it probably throws instead of giving a default. The fix is to fall back to the literal "application/octet-stream". I prefer that to adding an UNK entry to the dictionary, because the fallback then cannot depend on how the table is filled. My test builds an EmbeddedDocument with type UNK and three bytes of data, then asserts that MimeCode is "application/octet-stream". The constructor calls Localization.lookup("Attachment"), so the test first calls SetLocalizationStrings(null). Otherwise the lookup may fail before the MIME logic runs.

For the invoice line, I use the existing NewInvoice helper with a customer and replace the second line with an InvoiceLine whose item argument is null. That line still gets a tax total with one Moms subtotal and a Price of 100. The test checks three things: both InvoiceLine nodes are still written, the second one has no cac:Item, and its cac:Price/cbc:PriceAmount reads "100.00". This ties down that a missing item only drops that element and does not stop the rest of the line from being written. I still need to check how CreateXmlDocument handles a null item today, in case the writer needs a guard as well as the test.